The client builds outgoing packets with ids drawn from about a dozen separate enums and constant classes. The core game class uses cmdId; other code uses NetOpCode, PacketCmd, VRMessageCode and more. Nobody can tell at a glance which numeric id a request sends, whether two names mean the same message, or whether a name still matches what the server expects. Every request the game object sends should take its id from the single shared packet-id definition the rest of the client is moving to. Each request must keep its current meaning, so login, reconnect, movement sync and the on-enter-game requests keep working against the server.

The sending paths in this class pass ids from cmdId straight into the packet constructors. SyncPlayer sends CMSG_SYN_MOVE_ATTRIBUTE and SyncPlayerMove sends CMSG_SYN_CHARACTER_MOVE_INFO. The reconnect branch sends CMSG_VERSION_CHECK and then CMSG_START_LOGIN_SELECT_CHARACTER_VIEW. SendNetPktOnEnterGame sends six requests: store goods, system mail state, daily tasks, achievements, medals and the game-coin update. The same client sends other requests with ids from NetOpCode, PacketCmd, VRMessageCode, PACKAGEASKORACT and similar sets. The ids are spread across many definitions with no clear owner, and that is the problem I want to fix.

The fix is to send NetPacketDef values everywhere, cast to ushort the same way other call sites already cast their enum ids. The cmdId constants go straight into the constructors without a cast, so I add the cast explicitly at each call. I am not adding aliases or a translation layer from cmdId. That would keep two vocabularies alive, which is what I am trying to end. The names also differ in meaning, not only spelling. CMSG_START_LOGIN_SELECT_CHARACTER_VIEW is sent during reconnect, and the shared name for it is ReconnectServer. The game-coin request becomes OnGetAllMoneyLHJ. A mechanical rename would not produce these names, so I choose each one by what the request does.

Some mappings need care. The system-mail state query is a NetPacket_Null, and it maps to TipinfoReadMail. Elsewhere that same id is sent as a NetPacket_Int64 carrying a mail id to mark the mail read. The medal request here is a NetPacket_Null under AskMedalList. MedalWall sends AskMedalList as a NetPacket_IntString with a territory name. In the mail manager, the own-mail and friend-mail page requests both end up as TipinfoQueryMailList with different payload shapes. I still need to confirm that the server reads these by payload shape, or that the enumeration's numeric values really match what cmdId carried. If they don't, this is where a message would silently change meaning.

Nothing else in these methods changes. The order of sends in SendNetPktOnEnterGame stays the same. The version check still goes out before the reconnect packet. The payload fields are filled exactly as before: character name, reconnect password, client and protocol version, and nValue of 1 for the coin request. Only the id argument changes.

The rest of the client has to move in step. The society, medal wall, mail, title, slot-machine mini game, movie preview and scene-switch code all send ids from their own enums and switch to NetPacketDef. Where a file loses its last use of an old namespace, its using directive can go. In the slot-machine mini game file, a using directive for GarviTor.Manager is added. Other files still need a look for leftover references to cmdId and the older enums. Once nothing uses those sets, they can probably be retired separately.

A test should record the packets passed to SendPacket and assert their numeric ids. For SyncPlayer, SyncPlayerMove, the reconnect branch and SendNetPktOnEnterGame, it should check that each id equals the value the server expects for that request and is no different from the value sent before. It should also check that the order of the six on-enter-game packets is unchanged and that the version check comes before the reconnect packet. A further check should cover the two paths where one NetPacketDef value carries different payload types, so that the server-side pairing is pinned down.